Setting or clearing a CSS property in the skin editor also hits longer properties that end with the same name. Setting color rewrites background-color and border-color too, and clearing it deletes them. Reading a property's value can also pick up the wrong declaration. Only the named property should be read or changed.

The editor builds a regex from CSSPropertyName followed by optional whitespace and a colon. It captures everything up to a semicolon, CR, LF or end of text, then calls Regex.Replace. The name is not anchored at all. So "color:" matches inside "background-color:", and Replace rewrites every match. An empty CSSPropertyValue removes each matched declaration, terminator included. The controller that reads properties has the same unanchored pattern. There r.Match returns the first hit, which may be the hyphenated property rather than the intended one.

A \b word boundary looks like the obvious fix, but it does not help: '-' is a non-word character, so a boundary still sits between "background-" and "color". A negative lookbehind for '-' directly rejects the hyphenated suffix case and leaves the rest of the pattern alone. Both regexes need it. Tests should check that setting color leaves background-color's value intact, that clearing color removes only its own declaration, and that reading color returns color's value when background-color comes first.